The score-transfer part of the Dana-to-Amoozyar form is hard to read, and much of what it says is wrong. Parameters are named as group, grade and major ids when they carry year and grade ids. Comments talk about lessons, majors and a progress panel where the code works with levels and the preview panel. Some comments name methods that do not exist. Locals such as lis, tp, obj, We, sid, gpcode, existNo and maxdef tell a reader nothing. I want the names and comments to say what the code actually does, with no change in behaviour, so the transfer logic can be maintained safely.

In the score tab, the target side fills cbScoreTargetGrade from GetTblGradesReg or GradesRegInAmooz2, depending on Global.WhichGrade. It then fills cbScoreTargetLevel from GetTblLevelsReg or LevelsRegInAmooz2. The parameters are called GroupId, GradeId and MajorId. The summaries talk about majors, lessons and a progress panel. What the grade list is loaded from is a year id, the list below it holds levels, and the panel being hidden is pnlScorePreview. A reader who trusts the comments reasons about the wrong entities. The level handler's summary also begins with a confusing "despite its name" remark.

The transfer methods have the same problem. TransferHighSchoolCourseScores and TransferGuidanceCourseScores take a long sid that is really the level registration id. It is passed to GetNewExamGroup, GetNewExam, SaveGrade, ExamGroupSerial, ExamSerial and TransferStdResult. The returned exam id is held in gpcode, the maximum score in maxdef, and the save result in existNo. The comments name FillGvDesign, CheckExamGroup, Compare_Exam and Insert_Student, while the calls are actually CourseResultsInAmooz2, GetNewExamGroup, GetNewExam and SaveGrade. One tab-title comment points at a name that is unclear. It should simply say the title is the course picker's name for course c. In SendData, the confirmation answer is the bool We, and the worker argument list is obj.

I am fixing this purely by renaming and rewording. The new names are yearId, gradeId, levelRegId, examId, maxScore, saveResult, sourceScores, sourceTab, targetTab, workerArgs and confirmed. Each comment gets corrected to name the real callee and the real UI element. The code invites a bigger refactor. The two branches of SendData build near-identical lists, and the worker reads those lists by position, so a typed argument object would be sturdier. I am leaving that alone here. The worker's unpacking code would have to change in step with it, and mixing a structural change into a naming cleanup makes both harder to review. The positional comment stays, now listing "level id" in place of "lesson id".

The main hazard is getting a rename slightly wrong. Parameter renames are positional, so call sites keep working. Still, if any caller uses named arguments such as GroupId:, it would break at compile time, and I probably need to check. Inside FillScoreAmoozyarLevels, the arguments must keep their order: yearId first, gradeId second. The worker list must keep its seven items in the same order in both branches, with confirmed last. The max-score rule must stay exactly as it is. It is 20 by default and 40 only when i == 1, outside Dana2 and Dana3, and for courses other than 219 and 112, which also sets IS5. The guidance path keeps 20 and false. The switch on the save result must keep its mapping of -1, 1 and 2 to the counters. The early return when the exam id is -1 must also stay.

The sibling course-transfer handler gets the same treatment. Its opaque num and b become a single existState, and orginalOrNewFile becomes updateCourses. Its comments now talk about courses and levels instead of students and groups. That keeps the vocabulary consistent across the tabs.

There is no new behaviour to test. What a check should pin down is that nothing moved. Both combos should still load from the same managers for Dana3 and for the other grades. The worker should still receive the same list in the same order. Score limits, IS5, skipping zero and 99 values, and the counter updates should behave identically for a sample grid. A successful build plus a comparison of transfer results on a known data set is the practical proof.